The editable list view no longer compiles after the engine moved under the Topoforms namespace and the other controls were rebased on the relative `Control.*` namespaces. Inside `Control.ListView`, `Control` and `ComboBox` no longer resolve to the Windows Forms types. Row state is read from an engine row interface. The changed-data flag and the info message box are no longer reachable the way the file calls them. The list view needs to build again under the new layout. In-place editing, validation messages, the dirty flag and transaction bookkeeping must behave exactly as they do today.

Today the editable list view refers to `Control` and `ComboBox` by their short names. That works only while the Windows Forms types are what those names resolve to. The file sits in `Namespace Control.ListView`. Now that the engine's own namespaces are relative, `Control` most likely binds to the engine's `Control` namespace first, so `As Control` no longer names a type. `ComboBox` probably collides with something under the engine's controls as well. The same mismatch affects the accept and cancel button fields, the `GotFocus` loop that hides open combo boxes, the editor lookup loops in the date, text and combo branches, and the creation of a new combo box.

I plan to spell out `System.Windows.Forms.Control` and `System.Windows.Forms.ComboBox` wherever they appear. I could instead add an import alias, or restructure the namespaces so the short names win again. Writing the full name is what the rest of the project already does: the tree view declares itself over `System.Windows.Forms.TreeView`, and the menu item inherits `System.Windows.Forms.MenuItem`. It also leaves no room for the name to resolve differently later. `DateTimePicker`, `TextBox` and `MessageBoxButtons` do not seem to clash, so I leave them as they are and change as little as needed.

The transaction cleanup reads `pRow.RowState`, but `pRow` is an engine row, and that interface probably does not expose `RowState`. `ListItem` already gets the state by casting its row to `System.Data.DataRow`, and its comment says the row must be a `DataRow` for that. I use the same cast here. One thing to keep in mind: the condition joins its two sides with `And`, not `AndAlso`. That means the cast runs for every row in the loop, not only for rows flagged `AddedInTransaction`. Every row that reaches the loop has to be a `DataRow`, or the loop throws an `InvalidCastException`.

The unqualified `CurrentDataChangedState` and `InfoMsgBox` are used in the combo, date and text commit handlers. They probably no longer sit in scope as module members. The tree view now calls `App.Trace` and `App.logSeverity`, so those globals appear to be reached through `App`, and I qualify these calls the same way. The order inside each handler must not move. The dirty flag is set before the cell text and the row are written. On a failed validation, the warning is shown, then the field is set to `DBNull` and the row is saved anyway. The `Exit Sub` in the text handler still runs the `Finally` block that hides the editor.

Beyond this file, I still need to check that `App` really exposes `CurrentDataChangedState` and `InfoMsgBox` with the same signatures. I also need to look for other files in this namespace that use short `Control` or `ComboBox` names, and for other reads of `RowState` through an engine row.

A test should check that the project builds. It should also cover behaviour. Choosing a value in a combo editor should set the application's changed-data state and update the cell. An invalid text entry should show the warning, leave the field as `DBNull`, save the row and hide the text box. Focusing the list should hide a visible combo box. A row added in a transaction should have `AddedInTransaction` cleared once its state reads `Unchanged` after saving.